The local variable holding the FRA module type in this setup code is called "fraam", which tells a reader nothing. It should get a name that says what it holds, so the crosstalk settings branch is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code finds the instrument's module with ModuleRole.Fra and casts it to HImpedanceAnalyzer. It reads its RenteriaModule value into a local named "fraam". If that value equals RenteriaModule.IA, it sets CrosstalkAnalyserDCcomponent to -90.0 dB and CrosstalkAnalyserFrequencyComponent to 100000.0 Hz. What "fraam" stands for is unclear, and it reads like a typo. Renaming it fraModule matches the role lookup and the enum type it holds. This is part of a wider cleanup that replaces vague locals such as tmp, temp and hstat with descriptive names and fixes the SetuptIme misspelling.

It is a pure rename of a method-local variable, so nothing outside the method can depend on it. I only need to update its two uses, the declaration and the IA comparison. I am leaving the unchecked "as" cast alone, since changing it could alter behaviour. No new test is needed. Existing tests that cover the IA crosstalk values should still pass unchanged, and a compile confirms that nothing else refers to the old name.